Several game test classes each carry their own copies of the same helpers: the progress and asset-database shortcuts, a frame-stepping loop, and opening the Hero scene from the main menu. Some skill and amulet tests also reach into controllers directly rather than going through the Hero scene the way a player does. The goal is to share these helpers from the common test base class, so the tests drive the real UI and stay consistent.

Right now HeroTests and SkillAmuletTests each declare private Progress and Data properties over Singleton<LevelUpManager>.Instance2 and Singleton<AssetDataBaseManager>.Instance2. SkillAmuletTests has a Frames(count) loop, and another test class has a parameterless Frames() that always steps three times. OpenHero exists only in HeroTests. Because of that, SkillAmuletTests builds an inactive GameObject with a HeroGUIController to call SelectSkillTreeShop, and calls AmuletSlotController.LoadAmuletGUI directly. Neither goes through the scene a player actually opens. I'm moving these helpers into GameTest as protected static members so every subclass gets them. I'm keeping the count parameter on Frames instead of the fixed three, because callers need different numbers. The other class's calls become Frames(3), so its behaviour doesn't change.

The base class doesn't have the subclasses' using directives, so I'll use fully qualified names (Telravo.Singleton, Defense.LevelUp, Defense.GUI, SceneManagement) and add a using for Defense so AssetDataBaseManager resolves. Inside OpenHero I'll use Frames(2), matching the two EngineLoop.Frame calls it makes today. It still asserts that the active scene is "Hero". The duplicate members then come out of the subclasses. With OpenHero shared, the skill test can press SkillOneButton, and the amulet test can click the "Amulet0" slot through OnPointerClick. The existing assertions already check the resulting scene and shop text.